The interop wrapper for SolnoRo.Charts.DrawingFluentExtensions and its nested Drawing type declares its native method and field handles, but nothing ever sets them. Because they stay zero, calling the Draw extension or constructing a Drawing from a MotionCanvas of UITKDrawingContext cannot reach the native code, and reading the Canvas backing field cannot work either. Drawing charts from managed code depends on these paths. I want both types to resolve their native class, method and field handles before first use, matching the other wrappers, so that Draw, the Drawing constructor and Canvas work.

Right now DrawingFluentExtensions has a static readonly IntPtr, NativeMethodInfoPtr_Draw_Public_Static_Drawing_MotionCanvas_1_UITKDrawingContext_0. The nested Drawing type has NativeFieldInfoPtr__Canvas_k__BackingField and NativeMethodInfoPtr__ctor_Public_Void_MotionCanvas_1_UITKDrawingContext_0. None of the three is ever assigned. Drawing's constructor calls il2cpp_object_new with Il2CppClassPointerStore<Drawing>.NativeClassPtr, and I can't find anything that fills that pointer for the nested type. So the allocation, the constructor call and the field access all run against zero handles. The cause is simply the missing static initialisation.

I'll add a static constructor to each type, because the handles are static readonly and can only be assigned there or in a field initialiser. For DrawingFluentExtensions, I look up the class by assembly "SolnoRo.dll", namespace "SolnoRo.Charts" and name "DrawingFluentExtensions", then call il2cpp_runtime_class_init on it. After that I resolve Draw with GetIl2CppMethod. Its return type is "SolnoRo.Charts.DrawingFluentExtensions/Drawing" and its parameter is "LiveChartsCore.Motion.MotionCanvas<SolnoRo.Charts.UITKDrawingContext>". Drawing is nested, so I get it with GetIl2CppNestedType on the outer class, store the result in Il2CppClassPointerStore<Drawing>.NativeClassPtr, and run class init. Then I resolve the "<Canvas>k__BackingField" field and the ".ctor" method, which returns "System.Void" and takes the same MotionCanvas parameter.

I could instead resolve the pointers lazily at each call site, but that adds a check to every call and departs from how the other wrappers are built. Setting the class pointer inside the static constructor also fixes the ordering issue: the pointer is filled before the constructor's il2cpp_object_new reads it. The one edge case is the type name strings. They must match the native signatures exactly, including the "/" separator for nested types and the generic argument form. A mismatch would make the lookup fail quietly, and I'd get zero handles again.

The same pattern goes into the other copy of these wrappers and into the rest of the wrappers with the same gap, such as BindableTextEditBox and SerializationStreamUtils. Generic method stores there also need their Pointer initialised from the resolved base method. A test should construct a Drawing from a MotionCanvas<UITKDrawingContext>, then check that the class pointer and all three handles are non-zero. It should also check that Draw returns a Drawing whose Canvas is the canvas that was passed in.